Uploads and WebDAV paths misbehave in two ways. When a WebDAV server is reached through a base path (a URL like host/base), requests can end up with that base doubled, and hrefs returned by PROPFIND are not resolved to the right absolute URL. Separately, an upload the server refuses, for example because a folder already has that name, can pass silently as if it succeeded. I want uploads and listings to address exactly the server's base path, and a refused upload to surface as an error, so users aren't told that files are saved when they aren't.

The provider tests already upload a file, check it lands on the server and delete it again. Nothing in this test yet checks what happens when the server refuses the upload. In the provider, the upload path now looks at the status that DavProtocol.UploadFile returns. Any exception signals abort and is rethrown, and a status of 300 or more signals abort and throws a WebException. So the natural case to pin down is a directory already sitting at the target name on the test server: UploadFile has to throw rather than return quietly. I add that after the existing delete step, reusing the same upload object.

The base-path problem is in DavProtocol, and the real test server probably serves at its root, so it can't show a doubled prefix. I start a small HttpListener on a free loopback port. To find the port I briefly bind a TcpListener to port 0 and then stop it. There is a small race there, but it is acceptable for a test. A background thread records each request as its method plus its absolute path and drains the request body. It answers every request with a one-entry multistatus whose href is the absolute path /base/docs/a.txt: 207 for PROPFIND, 201 for anything else. Closing the listener ends the loop through an exception, which the thread swallows. The listener is closed in a finally block so the test never leaves the port held.

The assertions spell out the contract. A DavProtocol built on root plus /base that runs PropFindOnCollection on /docs/ must give HRef as root plus /base/docs/a.txt. That means the absolute href is resolved against the host, not appended to the base URL. An UploadFile with folder creation to /docs/new/b.txt must issue MKCOL /base/docs/new/ and PUT /base/docs/new/b.txt. No recorded request may contain /base/base, and the failure message lists every request so a wrong one is easy to spot. The local file comes from server.Put with a path one level up, probably so it sits outside what the server serves. I still need to check exactly how DavProtocol builds its URLs today, because that is where the fix itself goes.

Last, WithoutASessionAuthenticationIsAskedFor currently starts the daemon with no arguments. I want it to prove that a real refusal triggers AuthenticationNeeded, so I start it against server.Url as alice with a wrong password. The test then exercises a rejected login instead of depending on whatever credentials happen to be in place. I'll need to confirm that the harness's StartDaemon accepts these arguments and that the rejection still shows up as NotAuthenticatedException.